Assigning a new related party, timestamps block or reporting regime to party trade information that was read from XML does not replace the existing element, and the same goes for a typed timestamp such as InPortfolio on a parsed timestamps block. The old element stays next to the new one, so the payload is wrong. Each setter should swap out the element it stands for, keep the FpML child order, and remove the element when given null.

The setters for RelatedParty, Timestamps and ReportingRegime on XrPartyTradeInformation first remove the XElement of their private backing field, then store the new value and insert it with AddChildAfter after partyReference, executionDateTime or timestamps. SetXrTimestampProperty in the timestamps wrapper works the same way with AddChildLast. The backing field is probably filled only once the getter has looked the element up in the XML. For a wrapper parsed from existing XML whose property has never been read, the field is still null, nothing is removed, and the new element ends up next to the old one.

The smallest fix is to remove through the getter (RelatedParty?.XElement.Remove(), GetXrTimestampProperty(...)?.XElement.Remove()), so the current element is found whether or not it is cached. I prefer this to filling every field eagerly in the constructors, which would touch far more code. I also want to pass value?.XElement to AddChildAfter and AddChildLast rather than the wrapper itself. That way a null assignment simply adds nothing, and it no longer depends on whether the base call accepts a null wrapper.

The test should parse a partyTradeInformation that already has a relatedParty, a timestamps block and a reportingRegime, then assign new ones. It should check that the children stay in the order partyReference, relatedParty, timestamps, reportingRegime, and that the getters return the new values. It should check that replacing InPortfolio on parsed timestamps leaves a single timestamp with the new value. Finally, it should check that assigning null to each property removes the element, leaving only partyReference and an empty timestamps block.